Asking the stream reader for zero bytes currently fails. It calls the underlying stream once, and when that call returns nothing, it throws an end-of-stream error. This can happen even when the stream is fine. A request for zero bytes should just return an empty array without touching the stream, so callers don't have to special-case it.

The read helper allocates `result` and then loops, calling `stream.Read(result, numBytesRead, numOfBytesToRead)` until the requested count is met. It throws `EndOfStreamException` whenever a call returns 0. The loop is do/while, so the body always runs at least once. With `numBytes` of zero, that first `Read` is asked for zero bytes. Streams legitimately return 0 for a zero-length read, so the helper treats that as end of stream and throws. The comment above the loop even documents this behaviour. The fix is to test the condition before the first iteration, so a zero count skips the loop and returns the empty `result`. Adding a separate early return would do the same job but would duplicate the loop condition.

Positive counts keep their current behaviour. Short reads are still accumulated, and a 0 return partway through still throws. The comment needs to say that zero-length requests return empty without reading. Tests should cover three cases. A zero-byte request should return an empty array and never call `Read`. A request split across several short reads should complete. A stream that ends early should still throw.